In the AI car input class, the timer field that controls how often a car is checked for being stuck is named `nextFire`. The name reads like a weapon cooldown and says nothing about stuck detection, which confuses anyone maintaining the respawn logic. The field should have a name that says what it times, and behaviour should stay exactly the same.

The private float `nextFire` holds the next time at which `CheckIfStuck` runs its test. `OnEnable` and `Awake` each set it to `Time.time + respawnRate`, where `respawnRate` is 4. `CheckIfStuck` compares `Time.time > nextFire` and then pushes the deadline forward by `respawnRate`. The logic is correct. The name is the problem: it looks like a leftover from firing-rate code and hides that this is the stuck-check window. I'm renaming it to `nextStuckCheck`. That name fits the existing comment "check if stuck" and the `CheckIfStuck` method. A rename is all this needs. I'm not changing `respawnRate`, the strict greater-than comparison, or where the timer is reset.

The field is private, so the references in this file should be the only ones. Subclasses can override `CheckIfStuck` because it is virtual, but they can't touch a private field, so no other file should break. It is still worth a quick project-wide search for `nextFire`. A private field isn't serialized by Unity, so no saved inspector data is lost. No new test is needed. It's enough to confirm that the project compiles and that cars still get their first stuck check 4 seconds after enable.